The job tests have no way to name one row of a list that is filled with copies of an item template, since every copy has the same name. So the tests reach into the scene to rename objects, index children with hand-counted offsets, or fire pointer events themselves. They also hide seat death marks by hand. This makes them brittle and unlike a player's taps. I want a path to pick out the n-th copy directly, and the screen dump to show copies the same way. Then seats, mail rows, vote results and mic-order rows can be tapped and read by path, like any other control.

Today this file has two workarounds for repeated rows. `TapRow(h, Seats, i)` takes `GetChild(i + 1)` of the grid and runs `ExecuteEvents.ExecuteHierarchy` with a hand-built `PointerEventData`. `Alive()` renames the first two seat children to `row0`/`row1` so that paths like `Seats + "/row1/Comp_job/Img_job"` resolve, and it deactivates each `Img_death`. The mic test also renames child 0 to `row0` before it checks `Img_trumpet`. The other job test classes do the same: LJobTests renames a matched row to `row_<name>`, and NJobTests briefly renames a target to `?tap`. Each of these edits the scene under test just to make a path unique. The direct event dispatch also skips whatever checks `h.Tap` makes.

The root cause is that every clone has one name, such as `Comp_itemLeft(Clone)`, `item(Clone)` or `Comp_rootItem(Clone)`, so a path stops at the first match. I expect the harness to accept an index suffix, `Name[n]`, that picks the n-th sibling with that name. The screen dump should print the same suffix, so an expected string can be copied straight from it. Judging by the mail test, where `GetChild(1)` becomes `Row(grid, 1)`, the count is 1-based and covers only the clones, not the template. A copy with no same-named sibling probably keeps its plain name. That is why the first vote result still reads `Comp_rootItem(Clone)/...`, while in the second round the row is `Comp_rootItem(Clone)[2]`. The mic-order pattern in the screen dump now expects `item(Clone)[1]` for alice and `[2]` for tester.

I prefer fixed paths in this file: `Seat1` and `Seat2` as constants built from `Seats`. With those, the taps become `h.Tap(Seat2)` and the job-icon and trumpet lookups become ordinary paths. I could have kept a local `TapRow` built on the index syntax, but constants read better and drop the last direct `EngineHost.Resolve(...).transform` walks. Text-keyed helpers elsewhere (LJobTests' `Row`, NJobTests' `TapBy`) can rest on a harness lookup, `h.Showing`, that returns the path of the label showing a given text.

I am dropping `Alive()` entirely, and that needs checking. It hid `Img_death` because, per its own comment, a placeholder showed every child. The seer-round and exec-failure tests must still tap seat 2 and get through without that hiding. I still need to confirm how seat prefabs come up now and that no death mark blocks the tap.

Some assertions depend on ordering in the dump and should be loosened. The replay check used to require `Lbl_sitNum "1号"` after `游戏结束` in one regex. I am splitting it: the regex keeps "游戏开始 … 游戏结束", and a separate `Contains` covers the seat number, because where the sit-number labels sit relative to the detail lines is not what the test is about. In the vote loop, the result path depends on the phase: no suffix for phase 12, `[2]` for phase 20.

The tests should show four things. Tapping `Seat2` opens alice's mini profile and kick flows. Tapping `Seat1` hits "不能验证自己" and hides the kick button. A marked role shows on `Seat2/Comp_job/Img_job`. The trumpet shows under `Seat1` while the talk button is held. Across all of them, no test should rename or deactivate scene objects any more.